The entity classes still use the old English member names for join types, filter kinds and sort orders (JoinType.Left, FiltreTipleri.Equal, SortOrder.ASC). The core model now exposes these under Turkish names, so these references no longer line up with it. Update the report item entity, and the other entities that use them, to the current names, with no change in behaviour.

The report item class marks its HPRapor and UstItem properties with FieldSetting using JoinType.Left. Its sub-items getter filters the parent report's Items by UstItem with FiltreTipleri.Equal and sorts them by Adi with SortOrder.ASC. The core model now names these LeftJoin, Esit and KucuktenBuyuge. Elsewhere in the project the same rename also maps Descending to BuyuktenKucuge, and one place that passed FiltreTipleri.Equals, which is not even a filter type, moves to Esit. This is a pure rename, so I keep each call one-for-one with the same arguments and meaning. I deliberately leave the re-filter and re-sort on every access alone. Caching it is a separate change that could alter behaviour.

The root-items getter on the report, the personnel, fiscal-period and survey entities, and probably other files all need the same substitution, or the build breaks. A test should check that sub-items and root items still return the same members in ascending Adi order. It should also check that left-join loading of HPRapor and UstItem behaves as before.